After a FileStream or full-text index repair runs, its repair button still looks enabled even though the code treats the repair as done. The button should grey out straight away after a repair and stay disabled until the next verification.

Right now the Executed handlers on RepairFsCommand and RepairFtCommand only clear IsFileStreamFailed or IsFullTextIndexFailed. The comment says a completed repair should disable the repair button until the next verification. Clearing the flag does not make WPF query CanExecute again, though. The command's CanExecute probably reads those flags, but nothing tells the bound button that the result has changed, so it stays enabled. There is already a RaiseForReparierenCanExecuteChanged helper, and I will call it in each handler right after clearing the flag. That is more direct than raising the event from the property setters, which would fire on every assignment.

I still need to check that this helper covers both repair commands and that the flag setters don't already raise it. A test should run each repair command and then confirm that its CanExecute returns false and that CanExecuteChanged fired.